Several behaviours of the sending form and the main window have no test coverage. Choosing the root folder "/" for a compressed folder add should be refused with a clear message, since there is nowhere beside the root to put an archive. The Send Later button's text should not carry an S mnemonic. Resending two selected entries from the Deleted list, with no password set, should leave both in the queue after the existing items. These need tests so they cannot regress silently.

The sending-form test already drops two files onto the list, selects all, then clicks buttonSending twice to collect the "no recipient" and "bad recipient" messages before using Send Later. It says nothing about the compressed-folder path or about keyboard accelerators. I can fit the root-folder case into the same run: after selecting all, set SelectedPath on folderBrowserDialogAdd to "/" and click toolStripMenuItemAddFolderC, letting Ui.Ok dismiss whatever box appears. The message list is ordered, so the expected array becomes "文件夹 / 是根文件夹，不能在它旁边创建压缩文件。" followed by the two recipient messages. That pins both the wording and that the check fires before the recipient checks. The later assertion that only /tmp/a.txt and /tmp/b.txt are items also shows the root folder added nothing. Whether the form code already produces that exact text still needs a look; if not, the root check has to go in alongside this.

For the mnemonic, Control.IsMnemonic('S', text) on buttonSendLater is the direct test: it must be false. I assert it just before clicking the button, once the form is in its final state. I probably want this because an S accelerator on Send Later would clash with the sending button; I should confirm the designer text of buttonSendLater and change it if it still has &S.

In the main-window test, the queue ends with "again" and "edited". I add two MailInfo entries to Lists.deleted with folders d1 and d2, clear textBoxPassword, switch tabs to tabPageDeleted, select rows 0 and 1 of listViewDeleted, and run toolStripMenuItemResend. With no password nothing can actually be sent, so both should stay in the queue, appended in order: "again", "edited", "d1", "d2". Selecting two rows is the point; a resend that only handles the first selected entry would leave just "d1". I need to check that the resend handler loops over every selected item.

A related change makes saving per list, so one failing list reports "保存数据时发生错误。" and the others still save. That has its own test elsewhere; here I only have to keep the expected message arrays exact, since any extra box from a save would break them.